The level selection screen keeps its lock overlays in twenty private fields with confusing names: level2 to level5 for the village, then level21 to level24, level31 to level34 and so on for the other worlds. The names suggest level numbers, but the objects are really the lock icons ("loc_…") hiding levels 2 to 5 of each world. Reading or changing the unlock logic means cross-checking every name against its GameObject.Find string. Rename these fields so each name states which world and which level's lock it holds. Behaviour must stay exactly the same.

Right now `level_selection` declares twenty private GameObject fields. In Start it fills them with GameObject.Find using names like "loc_1", "loc_11", "loc_12", "loc_13" for the village and "loc_2" through "loc_53" for the others. Then, depending on which Scene_selection flag is true (vilag_scene, iseland_scene, desrt_scene, city_scene, snow_scene), it reads PlayerPrefs keys g1–g4, h1–h4, i1–i4, j1–j4 and k1–k4. When a key equals 1 it deactivates the matching object. So each field is a lock overlay, and deactivating it reveals the level.

The naming is the problem. The village uses level2..level5, which reads like level numbers. The other worlds use level21..level24, level31..level34, and so on, which reads like a world-and-index scheme that starts at 1. The two conventions don't match, and neither one says "lock". Someone editing the unlock flow could easily think level21 means "world 2, level 1", when it actually hides world 2's second level. Getting that wrong in a future edit would unlock or leave locked the wrong stage.

I'll rename each field to world_lockN, where N is the level the lock covers: village_lock2..5, iseland_lock2..5, desert_lock2..5, city_lock2..5, snow_lock2..5. I'm keeping the "iseland" spelling on purpose. It matches the existing Scene_selection.iseland_scene flag, so the two are easy to search together. Fixing that spelling would belong to a wider rename across files. I'm also not merging the fields into arrays with a loop. A loop would shrink the code, but it would change the structure and the order of evaluation. It would also make the small review harder than a plain rename, and the stated goal is readability with zero behaviour change.

Everything else stays untouched. That covers the Find strings, the PlayerPrefs keys, the `print ("4")` and `print ("5")` calls, the mute handling, and the ADManager banner calls. The fields are private, so no other script can refer to them by name. They aren't public, so no serialized Inspector values are tied to these names either. That means the change stays inside this one class. I still need to search the class itself for any leftover use of the old names, for example in the button handlers further down the file. Any reference I miss will show up as a compile error, which makes the rename easy to verify.

One edge case carries over unchanged. If a Find call returns null because that lock object isn't in the loaded scene, the matching SetActive call would still throw, just as it does today. The SetActive calls are guarded by the scene flags, so only the active world's locks get touched. I'm not changing that guard. The mapping also has to stay exact: village_lock2 must still take "loc_1" and respond to "g1", iseland_lock5 must still take "loc_23" and respond to "h4", and so on. Swapping any two of these would break progression without any error.

For verification, a play-mode check per world is enough. Set the relevant PlayerPrefs keys, for example h1 and h3 to 1. Load level selection with that world's flag set. Confirm that only the lock objects for levels 2 and 4 are inactive, while level 3's and level 5's stay active. Run the same check for g, i, j and k with a couple of key combinations to confirm the name-to-Find-to-key mapping is unchanged.